The residual chart helpers still recognise observable kinds by the P3/L3 and NotDefined names. The GNSS observable kinds are moving to general code, phase and unknown kinds. Code and phase residual charts should keep their correct titles and descriptions, and charts with no observable kind should keep falling back to the residual kind name.

Today, if a template's ObservableKind is NotDefined, the chart description uses the EnumTranslationProvider translation of its ResidualKind. Otherwise it uses the frequency band translation when the band is known, and the observable kind translation when it is not. GetTranslation maps P3 to Chart_CodeResiduals and L3 to Chart_PhaseResiduals, and anything else gets Chart_ObservationsResiduals. The valid list returns just P3 and L3. If the observable kind enum is now expressed as Code, Phase and Unknown, which is probably part of the wider rename, every one of these checks is keyed to the wrong members. Code and phase charts would then be titled as plain observation residuals.

I will swap the three checks to Unknown, Code and Phase directly rather than keeping a translation layer from the old names, so there is still only one place that decides the titles. The nearby comments still mention P3/L3 and NotDefined and probably need updating too, and other callers of these names need a look. A test should pin down that Code and Phase give the code and phase residual strings, that Unknown gives the residual kind translation, and that the valid list holds exactly Code and Phase.